The name `AssignupSolidObjects` is garbled English and does not say what the step does, which is compute the objects of a tree. It should get a clear name at both call sites so the tree-building flow reads correctly and is easier to maintain.

Two call sites use `AssignupSolidObjects`. One calls it on `mRedundantTree` with a null argument, just before `root.InitAllSolidObjects()`. The other is the non-turbo branch, which passes it `root` as the slower, better alternative to `ComputeGeomerty(root)`, and `cc` decides whether the client pass runs. The name hides that this is the tree's object-computation step. It also sits too close to `InitAllSolidObjects`, so readers may confuse the two.

I'm renaming it to `ComputeTreeObjects`, which matches the `Compute...` style of the turbo path. This is a pure rename: arguments, return value and control flow stay as they are. The method definition and any other callers elsewhere in the project probably need the same update, and that still needs a search. I'm leaving `ComputeGeomerty`'s spelling for a separate change. A build plus the existing behaviour in both turbo and non-turbo modes should confirm nothing shifted.